The method that lays out the two bars of RepartitionHorizontalGauge stores each side's share of the maximum in locals named num and num2. Even the comment walking through the example calls the value "num". The names say nothing about which side each one belongs to, which makes the gauge math harder to review. The locals should read clearly, with the layout behaviour left exactly as it is.

Right now the method divides leftValue by maximumValue into num and rightValue by maximumValue into num2. Each ratio moves the 50% centre line outward: PercentLeft becomes 50 minus 50 times the ratio on the left, and PercentRight becomes 50 plus 50 times the ratio on the right. The same ratio interpolates Alpha between MinimumAlpha and MaximumAlpha. A bar is hidden when its two edges are equal, which is what happens with a zero value. The only problem is readability. num and num2 tell a reader nothing about which side a value belongs to, and the worked example in the comment repeats the vague name.

I'll rename them leftRatio and rightRatio and update the comment so the example uses the new name. Nothing else changes: the arithmetic, the order of assignments and the visibility checks stay as they are. I'm not pulling the shared alpha formula into a helper, because this is a pure rename and should stay easy to verify. Any existing test should keep passing unchanged. A useful check would pin the comment's example: with a maximum of 200 and a left value of 50, the left bar spans 37.5 to 50 with alpha 0.625 under the default limits, and a zero value hides its bar.